Our end-to-end ticket tests cover saving, claiming by barcode and auto-claim on the triple-chance game. Several paths a cashier relies on every day have no coverage. Nobody checks the printed layout of Jolly Joker card tickets or roulette tickets. Nobody checks cancelling a ticket from the info panel's history, including the refund, the cancel slip, and the refusal for tickets of finished rounds. Reprint and claim-all from the history are also unchecked. I want tests that pin down each of these. A regression in printed slips or refunds costs real money at the counter.

The test class already has helpers I can build on. Open logs a terminal in and joins the triple-chance game. SaveTicket stakes chips on a list of seats, waits until InPlay equals 50 per seat, clicks Save and waits for a status ending in "SAVED". It then returns the second word of the status as the ticket id. The Terminal harness exposes Text, Active, Pdfs, Barcode, Printed and Until, and the server accepts a "draw" command to force a result. That covers everything I need to drive the history panel and read the printed PDFs.

SaveTicket has a weakness once it is called more than once in a test. It waits for the status to end with "SAVED", but a second call may find the previous "… SAVED" message still showing. The wait would pass at once and return the old id. I clear the status through UIManager.Instance.UpdateStatusMsg(string.Empty) right before clicking Save, so the wait always sees a fresh message. I could instead compare against the previous status text, but that puts comparison logic into every caller. Clearing at the single place that waits is simpler and keeps the helper's contract unchanged.

For the layout test I join JJ1 on GameJJ_PS with a 100 chip. I bet one card (index 21) and GroupH, wait for InPlay to read 200, and check the printout for "Chota Joker" and a row matching KS, 100, H, 100. I allow an optional space before the last amount because column alignment may squeeze it. Then I exit to the lobby through ExitBox/Yes and wait briefly. Next I join RT1 on GameR and bet 10 on number 37, red (R_GRPR) and the first dozen. The checks are "00 10", "Red 10" and "1st 12 10", using loose whitespace regexes. Slot 37 printing as "00" is the mapping I expect for the double-zero wheel.

For cancel, a small SelectInHistory helper opens Info, waits for the ticket's row under HistoryTab/Tickets, and clicks it. After a two-seat save, Cancel should set the status to "TICKET <id> CANCELLED" and return the balance to 10000. It should also print a slip with "CANCEL TICKET", the id and "Total Point : 100". The edge case is a ticket from a round that has already drawn. The Cancel button is probably disabled then, so I call InfoPanel.DeleteTicket directly to exercise the server-side refusal. I expect Constants.TICKET_CANCEL_FAILED and a balance that stays at 9950.

For reprint and claim-all I force draw 125 on TC1 and save a single on 5 and a triple on 125. I wait for the result to appear and then clear, so both tickets are settled. Reprinting the first should print "Total Point : 50" with a barcode equal to its id. AllClaim should show Constants.ALL_TICKETS_CLAIMED. BalanceTxt should read 9900 + 450 + 45000. Two slips should print, one per ticket, each with its "TICKET ID" and "Claim Points" line. I match the slips with Assert.Contains predicates because their print order is not guaranteed.

Each print check takes Pdfs().Length first, so only new files are read. Longer Until timeouts of 15 cover waits that span a round draw.